The control and game helpers in Module1 have opaque names such as cyc, cyb, cya and cpc, and the test suite calls them under those names. Someone reading ControlTests cannot tell that a call sets a control's visibility, or that another sets up a signal tree inside a DiggerDirection. The helpers are getting descriptive names across the codebase. The tests need to follow so they still compile and read clearly. What the tests check must not change.

The tests call Module1.cyc((Control*)g, true) and cyc(..., false) to toggle an IconGrid's visibility before IconGridOnMouseMove. Visibility matters because hover only updates when the grid is shown. With the grid hidden, a move to (90, 60) leaves Hover at -1. After showing it, Hover becomes 7. After hiding it again, a move to (5, 60) leaves Hover at 7.

The DiggerDirection test calls cpc on the std.at at offset 856 before SignalConnect. That probably constructs the tree that backs the signal, in the same way ButtonConstruct does at offset 56. In the helper file, cyc is renamed ControlVisible with both its setter and getter overloads, and cpc becomes TreeConstruct. Once those old names are gone, these test calls stop compiling, so they have to move to the new names.

I'm only swapping identifiers. Offsets, arguments and assertions stay exactly as they are, so each test keeps pinning the same behaviour. That behaviour is that hover tracking is gated on visibility (byte 21 of the Control), and that an empty grid with the field at offset 52 set to 3 still reports -1. I'm not adding wrappers or keeping the old names as aliases. Two names for one helper would just spread the confusion.

Other tests in this file may call renamed helpers too, for example ControlEnabled (formerly cyb), ButtonPressed, or the renamed Resources helpers. I still need to check the rest of the test project for leftover short names. The compiler will flag any I miss. Success means the suite builds and every assertion passes unchanged.